The annual report PDF (年運レポート) leaves out the reading's monthly forecast rows. Its transit table, トランジット（運行）, should list each forecast month with its transit point and aspect in Japanese, so customers get the forecast they paid for. The lifetime report's transits page should pick up these rows too.

The exporter builds its transit pages with PdfReportComponents.AddGroupTablePage, which filters `lines` by a set of group keywords. The annual report uses "トランジット", "運行" and "年運". The lifetime "transits" section also includes "プログレス". The forecast entries probably arrive under a group labelled "運勢", so neither table matches them and they never reach the PDF. I will add "運勢" to both keyword arrays rather than create a separate forecast page. That keeps the rows in the table that is already titled for current planetary transits. The progression table keeps its own keywords, so forecast rows should not end up there too.

The screen test already exports every report from the shell. I will extend it to read 年運レポート.pdf and use shell.LastChart's first Forecast entry. The test should check that the month appears in yyyy/MM form. It should also check that WesternAstroGlossary.PointJa of the transit point, a space, and AspectJa of the aspect appear in the text. That needs a using for WesternAstroPro.Core.Domain. Checking the rendered text, not just the row count, confirms the labels are localised.